The form page and several shared views no longer compile. Inside the app's own namespaces, the bare name `Application` now points at the app's `Application` namespace instead of the MAUI application class, so every `Application.Current` lookup of styles and colours fails. The views should build again and keep picking up the same theme resources as before.

In `FormPageView`, the header title, header description and the truncated title label read their styles from `Application.Current?.Resources` using `StyleKeys.H4Style` and `StyleKeys.BodyStyle`. The title colour comes from `StyleKeys.PrimaryColor`, with `Colors.Black` as the fallback. The code lives under the `NORRIRA.Forms.Mobile` namespaces, and there is a sibling namespace `NORRIRA.Forms.Mobile.Application`. Because of that, the compiler probably finds that namespace first when it looks up `Application`, and `.Current` no longer resolves. The same break shows up wherever views touch `Application.Current`.

One fix would be a using alias, which is how `Map` is handled in `MapView`. That means an alias in every affected file, and it still hides which `Application` is meant. I will write `Microsoft.Maui.Controls.Application` in full at each call site instead. This is plain and costs nothing at runtime. Behaviour must not change: the null-conditionals stay, and so does the `Colors.Black` fallback. The other views that use `Application.Current` need the same fix, and other short names that clash, such as `Grid`, also need checking. The key test is that the project builds. The headers should still render with the H4 and body styles and the primary colour.